The static layer effect should create and save its colour in the plain red/green/blue form that the static effect's layer files use, as in a Group's EfxStatic Color element. That way, loading and then saving a static layer in a Synapse data folder keeps its colour intact.

Today RzLayerEffectStaticProperties builds its default colour with the three-argument RzRgbItem constructor (0, 255, 0). SaveGroupProperties writes it through the single-argument RzConverter.ToElementValue(Color). RzRgbItem and RzConverter are changing elsewhere so that both the constructor and ToElementValue take an extra boolean. It probably says whether an additional component beyond red, green and blue is used or written. This class has to state its choice explicitly. The static effect's XML carries only Red, Green and Blue, so I pass false in both places. That keeps the default green and the saved element in the same form.

Any other effect classes that build or save colours need the same review, and I still need to check what each one should pass. A test should load a staging layer whose EfxStatic colour is 1/2/3 and read it back. It should also save the properties and confirm the Color element has only Red, Green and Blue, and check that a new static layer still defaults to green.